The building assistant tests cover creating walls and areas, but nothing checks what happens when a user reopens the assistant on an existing building and then cancels. The project should come back with its areas intact and the status bar should report that it is unsaved. A test should lock that in.

The existing test drives the main window through the building assistant. It checks that the wall count matches the rows in dgvAreas with AreaTypeID 1, and that projectChanged is set. It stops there. Re-running cmdEditAssistantBuilding_Execute and cancelling is a separate path. Judging by what I want to assert, that path reloads the project into a fresh dataset rather than leaving the current one in place, so it can quietly lose or duplicate areas or leave the wrong status text.

I extend the same test rather than writing a new one, because the state built just before (walls, areas, a changed project) is exactly the starting point I need. I record data.Areas.Count. I make the stubbed ui answer Cancel for BuildingAForm and No for any other prompt, so a save question probably doesn't block the run. Then I assert four things: a "Building assistant" dialog was seen, Data(win) is a different object from before, its Areas count equals the recorded value, and lProjectPath shows Msg_ProjectNotSaved. No production code changes.